The gRPC client's translations from service replies are lossy or misleading. Any user role other than admin comes back as a normal user. A failed call that is not ERR_OK always reports that the maximum instance count was reached, whatever the real cause. Licence-right features are parsed differently from the rest of the library. Callers need the real role, an honest generic failure, and consistent feature parsing.

When the client builds UserAuthenticate objects, it compares user.Role's string with USER_ADMIN and maps everything else to USER_NORMAL. Any other EnuUserType value is silently downgraded. I'd rather map through the role-translation helper in SyvoMex.Model.Users.UserRoles, getRoleFromStringEnum, than extend the ternary here. That keeps one mapping for every role, and a new role won't need another edit in this file. I still need to check how the helper handles a role string it doesn't recognise.

In the call that returns ERR_OK on success, the fallback returns ERR_LICENCE_MAX_INSTANCE_REACHED. The client can't know that is the cause, so a generic ERR_KO is more truthful. Any caller that branches on the old code needs a look. When building the licence rights list, features go through TranslateEnuFeature.toEnum. I want to use LicenceWrapper.FromString instead, probably the same string-to-EnuFeature path the rest of the client now uses. Unknown or empty feature strings are the edge case to check. Tests should pin down that an admin role, a normal role and any other role each round-trip unchanged, that a non-OK reply gives ERR_KO, and that each known feature string maps to its EnuFeature.